Consoles and fixed ends in the main window give wrong results. On a beam like "4 4", with a console already on one end, a console can still be put on the other end, and the beam becomes a mechanism. On "4 3 3", setting both consoles should give the same 10 m beam whichever end is set first, and taking one console off again should leave the beam with only the other console. A fixed right end shows a support reaction that does not match a frame calculation. Its shear diagram should also be scaled to the beam's real Vmax. These numbers must be right because engineers size members from them.

The console handlers in the main form refuse a console when `Beam.nSupports - Beam.nJoints < 3` and show "Konsol ger mekanism!". That count does not notice that a console already on the other end adds a free end, which is not a real support. So "4 4" with a left console still passes the check for a right console. I will subtract one when `hasConsoleRight` or `hasConsoleLeft` is already set, in each handler. Then "4 4" is refused for the second console. "4 3 3" keeps enough real supports for both consoles.

For a fixed end, the drawing code adds the stub support's reaction to the end support's reaction. The fixed support and its stub carry a couple between them, so their separate reactions are large and of opposite sign. Adding the two together is not the physical reaction. The value that means something is the beam's end shear. I will set it in `SBCBeam.Calculate`: for support 1 on the left, or `nSupports - 2` on the right, start from the bounded-load shear at the end element. Then envelope the free-load span cases by adding their positive and negative parts, as is done at inner supports. The shear needs a sign flip on the right end. The drawing code then shows `supportArray(i)` alone. I prefer this to a fix only in the drawing, because other output that reads `maxSupportReactionVertikal` probably wants the same value.

The diagram scaling builds its element range with `endElementIndex - startElementIndex + 1`. That takes in one element past the beam end, and with a fixed end that is probably the stub. So the shear scale comes from the wrong maximum. The range should stop before `endElementIndex`, the same count the existing tests already use for minMoment.

While in `SBCBeam`, I will also fix some input parsing. `sa.Length / 2` in the settlement and point-load parsers is floating division assigned to an integer. With an odd count it rounds instead of skipping the last value, even though the message says the last value is skipped. Integer division `\` fixes that. A varying load typed right to left, such as "0 10 6 0", sorts its positions but keeps the intensities in typed order. So I will swap the intensities when the positions come reversed. There is also a comment fix about which span owns the element over an inner support, and the free-load range check near it needs a look.

The tests should cover four things. First, the four console orders end up as matching pairs: beam length 10 m, the same element range, the same `nElements`, and maximum deflection within 1. Second, "4 4" refuses the second console, with the message box closed. Third, for a fixed right end, the reactions come out within 60 N of 16.09 kN for "4 3 3" with 10 kN/m. For "5 4" with 5 kN/m and a free 2 kN/m from 1 to 7 m, they should be 9.08 / 6.55 kN. In that same test, the ratio momentScale/shearScale should equal maxShearForce/maxMoment within 1%. On the beam side, the reversed varying load should give reactions of 20 and 10 kN. The odd-count inputs should keep one point load at 3 m and a settlement of 0.01.